The MonoBehaviour that does the per-tree shake animation has a joke name, TreeBALLS, that says nothing about its role and looks unprofessional. Rename it to a clear, descriptive name as a pure rename with no change in behaviour.

Right now TreeManager attaches a TreeBALLS component to every tree GameObject it spawns, then keeps the result in a local treeComp that nothing appears to use. TreeInstance looks the component up with GetComponent<TreeBALLS>() and holds it in TreeComponent, and the Shake doc comment says a tree without that component makes Shake a no-op. The class itself carries the shake coroutine and the original position, so it is really the tree's visual side. I'm calling it TreeView, which matches that role. I'm keeping it as a separate component and not folding it into TreeInstance, because TreeInstance is a plain class and cannot run coroutines on its own.

The class declaration and its file move to the new name together. Every reference in this file changes: AddComponent, the field type, GetComponent, and the comment. I'm also dropping the unused treeComp local. Any prefab or scene that has the old script attached probably needs checking, since a renamed file can break those links. A check should confirm that spawned trees still carry the component and that Shake still animates them.